The assessment question entity in the admin assessment area does not match the question data it has to carry. Lengths, time, WPM and accuracy are typed as text or wrapper objects, and the topic is a wrapper object. Download may be absent. Competencies borrow the learning-path shape. The learning-path assessment also holds its questions and config as raw strings. Question data should bind with plain, nullable numbers and question-specific competency rows.

Today the question entity types questionMaxLength, questionMinLength and questionTime as strings and IsAllowDownload as a non-nullable bool. It types topicID as a TopicID object, questionWPM and questionAccuracy as wrapper objects, and competency as a list of the learning-path Competency. That last type is written with the full LearningPath namespace, so it is not why the file imports that namespace. A payload with plain numbers or nulls in those fields will not bind cleanly, and a missing download flag silently becomes false. I will make the numeric fields int?, the download flag bool?, and topicID long?, so absent values stay null instead of becoming defaults. For competencies I will add a small assessment-side type holding the parent competency name, the competency name and an isQuestionCompetency flag. Then the question no longer depends on the learning-path entity, and the LearningPath import can go. The parent-name property's spelling is unclear, but it probably has to match the incoming key, so I keep it as is.

Alongside this, the learning-path assessment should hold typed lists of questions and question configs instead of strings, plus a questionBankName. Also, ClsAssessmentLearningPath should list learning-path assessments. Every reader of the changed question fields still needs a look, because string and wrapper usages will stop compiling. A test should deserialize a question with numeric, null and missing values and check that each lands as the right nullable value, with competencies in the new shape.